The data-access class for news items is hard to read and carries clutter. It imports a namespace it never uses, calls ToString on a value that is already a string, and writes every text parameter size as a hexadecimal literal, so a reader has to convert it to see the real column width. The sibling data-access classes have the same problems and are being tidied together. I want this class to read plainly: no unused imports, no pointless conversions, and sizes written in decimal. Inserts, updates and deletes must behave exactly as they do now.

The news data-access class has three jobs in the parts I'm touching. deleteByTid builds a delete statement on the Jalretec_news table filtered by ntype and passes it to DbHelperOleDb.ExecuteSql. The add method builds an insert, and the update method builds an update keyed on ID. Both declare an array of OleDbParameter objects, one per column. Text columns such as Title, addtime, author, Intro, source, Tab and Titleimg are declared as OleDbType.VarChar with size 0xff. Content is VarChar with size 0, and the integer columns (ntype, adduser, clickcount, ishot, isred, and ID in the update) have size 4.

None of this is broken. It is just noisy. The file imports System.Runtime.CompilerServices, but nothing I can see in the class uses anything from it. In deleteByTid, sqlStr is already a string, so calling sqlStr.ToString() before passing it on does nothing except suggest to a reader that a conversion is needed. The hex sizes are the worst part. Anyone checking a parameter against the table schema has to convert 0xff to 255 in their head, and the decimal 4 on the integer parameters sits right beside them, so the two styles clash in the same array.

The fix is mechanical. I'll drop the unused using, pass sqlStr directly, and write every 0xff as 255. I'm keeping the inline array initialisers instead of restructuring them into a helper or a per-column table. That would be a larger change with its own risk. The goal here is readability at the same semantics, and it should match the sibling DAL classes, which are getting the same treatment: unused import removed, redundant ToString dropped, hex sizes rewritten. I'm also leaving the StringBuilder calls, including strSql.ToString(), untouched. There the conversion is real and required.

Edge cases are limited because 0xff equals 255, so each parameter's Size is numerically identical before and after. Content keeps its size of 0, and I must not turn it into 255 by mistake. Doing so would start truncating article bodies, and that would be a real behaviour change hidden inside a cosmetic one. The integer sizes of 4 stay as they are. The order of the parameters also has to stay the same, because the code assigns them by index (parameters[0].Value = model.Title and so on), and OleDb binds placeholders by position rather than by name. Removing the using is only safe if nothing else in the file relies on that namespace. The compiler will tell me immediately if something does.

Beyond this file, the sibling DAL classes for friend links, ads and vote items get matching edits. Some of them also have int? assignments to simplify, or a fully qualified DbHelperOleDb call to shorten. Those don't apply to the news class in the parts I'm changing. Any remaining classes in the namespace probably deserve the same pass for consistency, and that still needs a look.

For tests, the point to pin down is that nothing observable changes. An add test should insert a news item with a title near 255 characters and a long Content value, then read it back and confirm both survive intact. An update test should do the same by ID. A deleteByTid test should confirm that only rows with the matching ntype are removed. Running these against both the old and new code should give identical results.